The free-spin wheel never comes back. Once the six-hour wait ends, whether in the foreground, at startup or on return from the background, the timer hides the spin button when it should show it. Time spent with the app in the background also isn't counted properly, so the wait doesn't really run down while the player is away. The spin should reappear as soon as the wait is over, and resuming should count the time away exactly once. The tests should also state the interstitial rule exactly: a location is requested only once until its watchdog ends that request.

In Timer, every branch that detects the wait is over calls spin.SetActive(false). That happens in the startup path, in the per-frame check where timeStart >= timeEnd, and in the resume branch of OnApplicationPause. The button is switched off in exactly the case where it should appear, so it has to become SetActive(true) in all three places. The existing test checks that the button becomes interactable after the countdown, but not whether the spin is shown. I'm adding assertions that spin is active right after StartGame, inactive once StartCounting begins, and active again when the short wait has run out.

The resume branch does timeStart += time. Its own comment admits that time stays at zero while paused, so this usually adds nothing, and a long absence barely moves the clock. Worse, the seconds counted in the foreground are probably already in timeStart, so adding time on resume risks counting them twice. I'd rather not patch the counter. On resume I'll set timeStart from the wall clock as whole seconds since epochStart, then zero time and save it as before. That counts the time away once, however long it was. Doing it this way relies on the saved timeEnd being on the same epoch base, which I think it is since StartCounting writes it as now plus the wait.

The new test pins down both halves. First, it starts counting, runs 3.1 seconds, and does a pause and resume with no real time away. The gap timeEnd − timeStart must stay between 6·3600−4 and 6·3600, which would catch double counting. Second, it sets hoursBetweenSpins to 1/3600, a one-second wait. It starts counting, pauses, sleeps 1.1 seconds of real time, and resumes, then asserts the spin is shown. That can only pass if the wall clock is read on resume.

The interstitial test's current name and shape say the watchdog ends the request after about two seconds. It then checks a second request shows nothing, but at that point it's really checking behavior after the end. I'm restructuring it. Request, wait 1.1s: the dialog is up and the request hasn't ended. Clear the flag, request the same location again, and wait another second. Now the request has ended and no second dialog appeared, because the duplicate was ignored while pending. After that, one more request must show the dialog again, with a fresh, unended request. Whether InterstitialController already behaves like this still needs a look. The rename to "…UntilTheWatchdogEndsIt" states the rule.